The device manager sometimes stalls or loses output when it runs external tools. A command with a lot of output can hang until it is killed, and the last lines of output can be missing. It also fails when the download directory path contains no name segments. These runs should finish reliably and return complete output.

In the query routine, the code starts the process, takes StandardOutput, then waits with WaitForExit(60000). If that times out it waits again and kills the process. It reads the output with ReadToEnd only after all of that. If the child writes more than the pipe buffer holds, it blocks on write, never exits, and we wait the full time and then kill it. The fix is to start ReadToEndAsync right after Start and take output.Result after the wait or kill, so the pipe is drained the whole time. Once the process is gone, Result returns whatever was captured. In the earlier routine, which reads through output handlers, pro.Close() comes right after a closing block, not a wait. That can drop lines the handlers have not yet delivered, so I call the parameterless WaitForExit() before Close to flush them.

Separately, when downDir has only separators, Split with RemoveEmptyEntries gives an empty array, and dirs.Last() throws. I keep downDir unchanged in that case. Tests should cover a command whose output is larger than the pipe buffer, that the final handler lines arrive, and a separator-only path.